The text that the phone test harness prints for each screen leaves out every image. Article thumbnails, toolbar icons, the dashboard's health-category icons and the expand arrows on records never appear in it. A missing icon or thumbnail, or one pointing at the wrong picture, therefore goes unnoticed. The printed screens should show each image in place, as a bracketed marker naming its source: the feed's image address for articles, and the icon's name for built-in icons. The tests for the news feed and for the error pages need to pin those markers down.

Right now the screen dumps this test file checks are made only of labels. The home screen after onboarding goes straight from "Show More" to "New" and the article title. The no-internet, reconnect, updated and no-records pages go straight from the page header line to their "Oh no!" or "Sorry!" or "We have not found any records." heading. So an article whose thumbnail fails to load, or a page that loses its toolbar "more" icon, looks the same in the output as a correct one. That gap is the problem. The screens have images, but the renderer that produces these dumps probably walks only text-bearing elements and skips images.

My plan is to have the dump print each image as its own line, holding the source in square brackets, in the position where the image sits. For feed articles that is the full image address from the feed, such as the holiday and pathology images on the blog host. For local icons it is the icon name, such as MoreIcon on the error pages. A line of its own fits the way the existing dump already separates elements with newlines, and it keeps the assertions readable as contiguous strings. I considered printing only a generic "[image]" marker. I rejected it because it would not catch the wrong picture being bound, and checking which thumbnail belongs to which article is the point of the exercise.

Once the renderer changes, every existing assertion that spans a spot where an image sits breaks. In this file that means the latest-articles assertion, which gains a thumbnail marker before each "New" line. It also means the four error-page assertions, which gain "[MoreIcon]" right after the page header. The same shift reaches other test files. The record selection screen gets "[MoreIcon]" after its header, and the record cards get an "[ArrowDown]" line. The dashboard categories get their icon markers, which appear with a ".png" suffix there, while the benefits list shows an icon name without one. I'll print whatever source the element declares and not normalise it. Why some sources carry the extension and others don't is unclear to me, and the tests should simply match what the screen uses.

There are a few edge cases. The "New" badge is optional in the other feed test, which matches it with "(New\n)?". The thumbnail marker should come before that badge whether or not the badge shows, so the regex places the escaped bracketed address ahead of the optional group. Brackets have to be escaped in Matches patterns but not in Contains. An image with no source should probably print nothing rather than an empty "[]" line, so blank placeholders don't clutter every dump. That still needs a look once I see how empty sources come through. The checks that use DoesNotContain, for "Past notice" and "Flu vaccines", are not affected.

A tablet layout is landing with this work, and its tests build on the same dump and on helpers from this test class. I'll keep the helper that cuts the output after a given command, since the tablet tests reuse it, and make sure the image markers don't disturb how those tests split master and detail panes on the "== " header lines. Header lines must stay the first line of each screen so the StartsWith checks keep working. That is why the toolbar icon goes after the header, not before it.

The tests should pin down the exact feed address for each article thumbnail and its position ahead of that article's badge and title. They should also pin down that each error page shows the toolbar icon directly under its header and before its heading text, so a missing or misplaced icon fails loudly.